The main window no longer builds: its startup check still refers to a licence status kind that no longer exists after the status kinds were renamed and consolidated. On first launch, with no trial and no licence yet, the licence dialog should still open. The hotkey handling also needs to compile cleanly.

Right now the Shown handler compares Licenses.Current.Status.Kind against StatusKind.Missing. The status kinds now live in one LicenseKind enum, and the "nothing started yet" case is NotStarted. LicenseForm and LicensePresentation already use NotStarted for the same state: it enables the trial button there and shows the accept-the-terms text. So I point MainForm at LicenseKind.NotStarted rather than adding an alias for the old name, which would keep two names for one state. Other references to StatusKind or the old kind names probably remain in files I haven't checked yet, so I'll search the whole project for them.

In WndProc, m.WParam is an IntPtr and CaptureHotkeyId and VideoHotkeyId are compared to it directly. I cast WParam to int so both comparisons compare ints explicitly. Hotkey ids are small, so narrowing loses nothing. Tests should cover two things. With a NotStarted status, the dialog opens on Shown, and with any other kind it doesn't. Each hotkey id should also reach its own action.